The admin payouts test checks that a new SP bill's pay link and the waiting amount appear on the first page of paybilltosp.aspx. Both lists are paged, so once enough bills exist the test fails for no real reason. It should find them on whichever page they land.

Right now AdminOrdersTests loads /admin/paybilltosp.aspx and asserts the edit link is somewhere in b.Html. It also asserts the waiting text is in the ctl00_ContentPlaceHolder1_div1 element. Both checks only look at the first rendered page. The bill list (lvacbill) and the next-to-pay list (lvacnexttopay) each sit behind a DataPager, so once earlier tests add more bills, ours can be pushed to page 2 or later. SpTests already handles this with its own paging loop. I'm lifting that loop into a Browser.FindInList helper and using it here too.

The helper clicks the DataPager link for the next page number, matched on "$" + list + "$" in the href, until the predicate holds. If there is no next link it returns false, so the assertion fails cleanly instead of looping forever. Each list gets its own fresh Browser, because paging lvacbill changes the page state and the second check shouldn't start from wherever the first one ended. Checking div1 on each lvacnexttopay page assumes the waiting text moves with that list. That probably needs a look. The test should pin down that the link and the waiting amount are found on some page of their own list.